The routine that saves a feature value for a dataset keeps the generated feature identifier in a local variable whose name says nothing about its role. That identifier feeds the feature insert, the feature-to-dataset link insert (for one dataset or several) and the log entries. Anyone reading or changing this code has to trace the variable to learn what it is. The variable should be named for what it holds, matching the `@featureId` SQL parameter it fills. Behaviour, stored data and log text must not change.

Right now the method opens a connection and builds a string from `DateTime.UtcNow` in the "yyyyMMddHHmmssffff" format, storing it in `vtimef`. When `la_dataset_reference` is empty, the code walks the `:V:`-separated content of `la_dataset_dataset_Copy`. It creates a fresh value on each pass and uses it as `@featureId` twice: first when inserting the feature with its attribute id and name, then when linking that feature to each dataset id. Otherwise the code makes one value and uses it for both the feature insert and the single dataset link. In every branch the value also goes into the `Logging.Log_DB` message as "Feature: ... / Dataset: ...".

The trouble is only readability. `vtimef` describes how the value is built, a formatted time, not what it is. Every use binds it to a parameter called `@featureId`, so the value is really the feature's primary identifier, and the name hides that. Someone changing the insert logic has to go back to the declaration to be sure the timestamp and the feature id are the same thing and must stay the same across the paired inserts.

I'm renaming the local to match the parameter it fills. A rename keeps the change mechanical. I could also pull the timestamp generation into a small helper, since the same `ToString` call appears at the declaration and again inside the loop. That would bring in a new member and mix a structural change with the naming fix, so I'm leaving it out. The clear name alone lets a reader see that the feature insert and the link insert have to share one value.

All uses have to move together: the declaration, the reassignment inside the `while` loop, the two `AddWithValue("@featureId", ...)` calls in the loop, the two in the single-reference branch, and both string concatenations passed to `Log_DB`. A missed use would fail to compile, so nothing can quietly go stale. The one real risk is a name clash. C# won't let a nested block declare a local with the same name as one in an enclosing scope, so I still need to check that no inner block in this method, and no field I would then shadow, already uses that name. The message text given to `Log_DB` must stay exactly the same, apart from the value it already carried.

No other part of the code needs to change. The variable is local to this handler, the SQL text already uses `@featureId`, and the logging signature is untouched.

A test would confirm that behaviour is unchanged. For the multi-dataset path, each feature row written in a loop pass should carry the same id as the link row written in that pass. For the single-reference path, the feature row and its link should share one id. The log entry should still read "Feature: " followed by that id and " / Dataset: " followed by the dataset reference. In the single-reference case that reference is taken from `la_dataset_reference` with its first and last characters stripped.